The test shell's `click` can tap a button or a 3-D object, but it cannot tap the lock's touch area the way a player does. A player touches the touch area, and what counts is which bead lies behind it under the pointer. The shell never delivers pointer-down or pointer-up to an EventTrigger, so lock tests invoke the bead handlers directly. Drag tests also edit the physics pointer hits by hand. Scripts should be able to say what lies under the pointer and then click or drag through the real touch area. This lets tests cover the real input path.

Today `Click` is static. It clears `EventSystem.PointerHits` and `Physics.PointerHits`, then puts only the clicked object, and its collider if it has one, under the pointer. It presses the mouse button, steps, and invokes `onClick` on an interactable `Button`. It steps again and clears both hit lists. Nothing sends `OnPointerDown` or `OnPointerUp`, so a touch area that reacts through EventTrigger handlers never hears the tap. Even if it did, only the touch area itself would be under the pointer, never the bead behind it that the handlers are meant to find. This is why the lock tests call `AbacusKnuckle.OnClick` on each bead directly and fill `Physics.PointerHits` by hand around a drag.

I want a script command that states what is under the pointer, front first. I also want that state to persist across the commands that follow, so a drag's several `press` steps and a later `click` all see it. I'll call it `point`, taking object names. With no names it clears. The shell keeps a `pointed` list, which makes `Click` an instance method. Setting the pointer fills both raycast lists from that list: `EventSystem.PointerHits` takes every object, and `Physics.PointerHits` takes only the colliders that exist. I could instead let `click` take extra names for the objects behind it, but a drag is built from `press` commands, so the pointer state must outlive a single command.

`Click` then puts the clicked object in front of whatever is pointed. It creates one `PointerEventData` for the current event system and sends `OnPointerDown` before the first step. It sends `OnPointerUp` after the button's click and before the second step. Afterwards it drops the front entry, which restores the earlier pointed list rather than wiping it. I should check that `Send` quietly ignores objects with no such handler, since most click targets won't have one. Names go through `Find`, so `Object#2` works for clones as it does elsewhere. The help text has to describe `point` and the new behaviour of `click`.

The lock tests change to match. `SetLock` becomes `point C{c}B{n}` followed by `click Touch`, and ends with `point` to clear before waiting. The drag uses `point C1B0 LockPlane`, then the presses, then `point`. Tapping through the real touch area probably exposes more. A drag that grabs nothing may leave the lock in drag mode so later taps misbehave, and the test should cover that with an empty drag before `SetLock(answer)`. There is also the bead count on replay: `GameManager` should subtract `countChest * needBeads` from the beads the parts make, clamped at zero.

Tests should pin down that taps through `Touch` reach the right digits, and that the drag still turns 1 into 6. Taps after an empty drag must still set the lock. After the menu exit and a fresh `OnPlay`, the count must still read "Count: 0 / 1".